In the analyzed .NET view, two things go wrong. First, targets that sit directly under the package root, such as "[{AppVPackageRoot}]\a.exe", get translated as if they lived under a VFS folder. They then never match the actual package file path. Second, after the non-GAC list is sorted, selecting a row fills the dependent-assemblies detail grid with the wrong item's data. The detail grid should always show the clicked item's dependencies, and package-root targets should resolve correctly.

TranslateBracketToRootForm takes a target like "[{Token}]\rest". It always produces "Root\VFS\" + Token + rest, using the text between the leading two characters and the '}'. That is right for tokens like ProgramFilesX86. AppVPackageRoot is different: it is the package root itself, not a VFS subfolder, so the correct form is "Root" followed directly by the rest. I'll add a check for that token that returns "Root" + the substring after "}]". I'll also update the doc comment with that example. I'm not building a general token map, since only this one token breaks the VFS rule here. The method still assumes the input has a '}' at a sensible position. I'm keeping that assumption as is. A test should pin down both the ProgramFilesX86 and the AppVPackageRoot translations.

The selection handler currently uses the ListBox/DataGrid SelectedIndex to index into Items. That only works while the view's order matches the underlying collection. Once the user sorts, the index points at a different item. Casting SelectedItem to AnalyzeDotNetCachedItem gives the bound object directly, whatever the sort order. The existing early return handles the no-selection case, though whether it also covers a null SelectedItem still needs a look. Separately, I'll rewrite the non-app comment. It should say that those pathnames are archive entry names that are already slash- and %-encoded, which is why they are only upper-cased.